The logbook stores flight attitude with less precision than intended. Pitch, bank and heading are rounded to two decimals, but only one decimal reaches the database, so 3.14159 is saved as 3.1. There is a second problem: the lookup for the old recordings folder is meant to skip recordings already under the account path, yet it seems to return every recording, including those under that path. Please save pitch, bank and heading with two decimals, and make the folder lookup skip recordings that already start with the account path.

When a log entry is saved, the insert statement is built by concatenating formatted numbers. Each value is first rounded with Math.Round and then printed with "F1" in Definitions.Instance.culture. The existing comment even points out that pitch, bank and heading are rounded to two digits but keep only one decimal in the SQL. That means the second decimal is lost every time. The fix is to print those three with "F2". The other values are rounded to 0 or 1 digits and can stay on "F1". I'm keeping the culture argument so the decimal separator stays valid in SQL, and I'll rewrite the comment to describe the new behaviour instead of the loss.

The recordings query is an off-by-one. As the comment says, SQLite's substr(x,0,n) returns only n-1 characters. The query passes accountPath.Length as n, so it compares a prefix one character shorter than accountPath against the whole accountPath. Those two can never be equal. The != condition is therefore true for every row, and the loop that looks for the first path outside the account falls through to whatever comes first. Passing accountPath.Length + 1 makes the prefix exactly as long as accountPath. I could rewrite it as substr(filename,1,n), which is the more natural form, but keeping start 0 and adjusting the length changes less. I'll note the reason in the comment. A LIKE pattern is another option, but it would bring wildcard characters in paths into play, so I'm not using it. The path itself stays a bound parameter.

Edge cases. A filename shorter than accountPath gives a shorter substring, so it is correctly counted as not under the account. Whether the comparison is case-sensitive is unchanged by this fix, and Windows paths can differ in case, so that probably still needs a look. Negative pitch and bank values still print with "F2" and their sign. Heading near 360 could round up to 360.00, just as it already could before.

I'm also dropping the using for WhereAreMyAircraft.Common. Definitions is used here without qualification, and the new shared handler code sits directly in the WhereAreMyAircraft namespace. So that using is probably no longer needed, or no longer resolves. I should check that the project still builds and that nothing else in this file depended on it.

A test should store an entry with pitch 3.14159 and read it back as 3.14, and do the same for bank and heading. It should also confirm that payload and the speeds are still written with one decimal. It should run under a thread culture that uses a comma separator, to show the SQL still parses. For the lookup, the test needs one recording under accountPath and one under another root. It should check that the other root is found and the account one is skipped, including when the account recording is listed first.